The game's menu and level scenes need an ad component that does not exist yet, so there is nothing to attach to them for ads. A banner and an interstitial should stay off screen during play and appear only after game over. The interstitial should be preloaded with the in-app purchase handler, and leaving the screen should clean both up. With no screen available, any message meant for the player should go to the log.

Today this file has only the MonoPInvokeCallbackAttribute and GoogleMobileAdsDemoHandler, the IInAppPurchaseHandler. No MonoBehaviour owns a BannerView or an InterstitialAd, so the "ads" objects that both scenes build have no component to add. I'll write one. In Start it creates the interstitial, sets the purchase handler and calls LoadAd, so the ad is ready when the run ends. The banner is not created in Start, so nothing shows during play. A static OutputMessage property passes whatever the player would be told to Debug.Log, because there is no screen.

The after-game-over entry point, batads, is probably called every frame, so it must be idempotent. It creates the banner only when bannerView is null and shows it, and it shows the interstitial only while IsLoaded() is true. That should make the interstitial appear once, provided showing it clears its loaded state, which still needs a check. xoaads destroys the banner, nulls the field so a later batads can rebuild it, and destroys the interstitial. Tests should check that nothing is shown before game over. They should also check that many batads calls give one banner and one interstitial show, and that xoaads frees the banner.